Remove the redundant casts in the Glyphs editor code, in this file and across the other glyph and design files. The expressions already have the needed types, and the extra casts make the code harder to read. Behaviour must stay exactly the same.

In the toolbox-item constructor, `parent` is wrapped in a cast to `MELMEREN.SourceCode.UserData.DataObject` before it is passed to the `TypeReference` constructor. Later, `p` is already declared as a `TypeDeclaration` through an `as` plus null check, yet it is cast to `TypeDeclaration` again to reach `InternalSystemType`. The second cast does nothing at all. The first can only be dropped if `parent`'s static type already fits a `TypeReference` constructor overload, and I still need to check that. I also need to check that dropping the cast doesn't make the call resolve to a different overload.

This is a cleanup pass, not a redesign, so I'm only removing the casts and leaving the logic alone. The same sweep covers the sibling files: `Owner` accesses, `GetBitmap` results, byte literals in designer code, and `AnchorStyles` combinations. Nothing new needs a test. A clean build with the existing tests passing, plus a quick check that toolbox icons still load, should be enough.